The theme toggle handler in ThemeButtonAppearance keeps the sound it will play in a local variable named `pe`. The name says nothing about what the variable holds. Rename it so a reader can see at once that it is the sound for the theme switch. The change is a pure readability cleanup and should not alter behaviour in any way.

In the toggle method, a `WK_Sounds_Scene.PuzzleElement` local starts as `SoftDoneTwo`. It is reassigned to `SoftDone` in both branches that switch from `Theme.Standart` to `Theme.Christmas`: one where `MenuManager.Instance` is non-null and one in the other path. At the end it goes to `WonderSingleton<WK_Sounds_Scene>.Instance.Play` if that singleton exists. The comment above it already explains the sound choice, but the short name `pe` forces the reader back to that comment. Calling it `toggleSound` makes the purpose plain wherever it is used. I considered pulling the choice out into a helper that maps the theme to its sound. That would spread the logic out, though, because the assignment is tied to the same branches that flip `CurrentTheme` and toggle `snowmanSprite`, so a plain rename is the smaller and clearer step.

The variable is method-local, so only its declaration, the two reassignments and the `Play` call need to change. Nothing outside the method refers to it. Sibling files get the same kind of naming cleanup alongside this. No test needs to change. If one exists, it should still confirm that switching to Christmas plays `SoftDone` and switching back plays `SoftDoneTwo`.